Every time the app starts it switches push notifications back on, overriding whatever the user chose. Saving the profile also overwrites the in-memory notifications setting with the value from the saved user. The user's notifications choice should be respected across starts. Separately, general promotions show no start date, only an end date, and should carry both.

At startup, after the user file is restored, the page code forces `notificationsSettingsPage.HasNotificationsEnabled` to true. That discards the user's choice on every launch. `CloneUser` also copies `HasNotificationsEnabled` from `userSaved` into `inMemoryUser`, so a profile save can silently flip the flag back to whatever the saved copy holds. My plan is for the startup code to take the value from `menuPage.User.HasNotificationsEnabled`. Its source should be what the server keeps, which is probably filled in `InitializeParameters`, though I still need to confirm that. `CloneUser` then stops copying the flag, and I'll list it with the other fields it skips in the doc comment. I'm leaving the flag out of the clone rather than syncing it, because the saved user may not hold a current value, and then the bound views would show the wrong one.

In the promotion-to-content mapping, `EndingDateTime` is set but `StartingDateTime` is not, so I'll also assign `promotion.startDate`. That property's lowercase name is unclear, so I'll check that it is the right one.

Tests should pin down three things. `CloneUser` leaves `inMemoryUser.HasNotificationsEnabled` unchanged. Startup with a user whose flag is false keeps notifications off. A mapped promotion carries its start date.